The email contacts form compares dialog and message-box results against a partially qualified `Windows.Forms.DialogResult`. Alongside a namespace reorganization elsewhere in the solution, that partial name probably no longer resolves reliably, which would stop the form from compiling. The save-template, open-template, grab-Outlook-signature and set/clear-signature commands should keep working exactly as they do now. Each should still act only when the user answers OK, and the clear-text prompt should still abort on anything other than OK. The form should build cleanly and no user-visible behavior should change.

In `EmailContactsDataForm`, several handlers check a dialog's outcome against `Windows.Forms.DialogResult.OK`. `btnSaveTemplate_Click` and `btnOpenTemplate_Click` check the result of `ShowDialog(Me)`. The Outlook signature grab checks a `WellaBexApp.Show` prompt, and it has an earlier prompt that exits the sub when the answer is `<>` OK. The set/clear-signature command also checks a `WellaBexApp.Show` prompt. VB resolves `Windows.Forms` relative to the containing namespaces and imports, not from the global root. Other parts of the solution are being reorganized at the same time: `WellaBexApp` is referenced as `WellaBex.Application.WellaBexApp`, `ControlFlow` is qualified as `GCF.ControlFlow`, and `OutlookSync` moves under `WellaBex.Integration.Outlook`. That reorganization probably adds or shifts a namespace, so `Windows.Forms` either fails to bind or binds to the wrong thing.

Inside a Form I could write plain `DialogResult.OK`, since VB lets a member name that matches its type reach the type's shared members. That leans on a subtle rule, though, and it would not help non-form code. An `Imports` alias would also work, but it adds a file-level name just for this. Writing the full `System.Windows.Forms.DialogResult.OK` is unambiguous wherever it appears. It is also the same fix being made in `MainForm`, `ImportForm`, `frmGroupBy` and `ScheduleDevXView`, so I apply it to all five comparisons here. The enum value is identical, so each branch keeps its current meaning, including the inverted `<>` check in the clear-text prompt. I am not touching other references in this file, such as `WellaBexApp` or `MessageBoxButtons`. Whether they still resolve after the reorganization needs a look, and so does whether any other file still uses the partial `Windows.Forms` form.

The real test is that the project compiles. Beyond that, a manual check should cover each prompt. Cancelling the save and open dialogs does nothing. Cancelling the clear-text prompt exits before the Outlook step. Answering OK to the signature prompt still calls `SetSignature` and shows "Signature saved".